Registering client perfmon counters for a JvCache client node fails when a counter is already registered for the same client IP. The dictionary insert throws a duplicate-key error. Repeated or overlapping registration should skip counters that are already registered and share the existing token instead of crashing.

In the loop over argumentConfig, each arg gets a token from PerfmonClientStatsCorrelator.Instance.RegisterForPerfmonStats. The token is then stored in _dictToken with Dictionary.Add, keyed by dictToken(Defines.NCACHE_CLIENT_CATEGORY, arg.Counter, clientIP, RtContextValue.JVCACHE). Nothing checks whether that key is already present. Registering the same counter and IP a second time makes Add throw, which aborts the rest of the loop. This can happen when the same node is registered again, or when two configs name the same counter.

I'll check the key before calling RegisterForPerfmonStats and continue if it's present. Checking before registering, rather than using TryAdd or an indexer overwrite afterward, means no orphaned registration is ever created for a token that would then be thrown away. The existing token stays shared. I'll also update the comment to say this. A test should register the same node and counters twice and assert there's no exception, one entry per key, and no second RegisterForPerfmonStats call for that key.